The gift screen code is cluttered with redundant explicit casts. There is a (float) on an expression that is already float because it divides by a float literal, a (float) on a texture height passed into a Rect, and an (object) wrapped around a string before it goes to loadImage. The same noise runs through several other views. We want these casts gone so the drawing code is easier to read, while every position, size and image lookup behaves exactly as it does now.

In GiftView the gift-points bar width comes from ptPercent. It is computed as (float)(GiftPoint % 100) / 100.0f. The explicit cast adds nothing: the int remainder is promoted to float anyway because the divisor is the float literal 100.0f, so dropping it gives the same value. The Rect constructor takes floats and tt.height converts implicitly, so that (float) is redundant too. In the cat-circle loop, loadImage is handed ("gift_circle" + ... ) cast to (object).

I need to be careful about overloads there. An (object) cast can change which overload binds. Other calls such as loadImage("friend_gift") and loadImage("main_circle_bg", "menu") already pass plain strings, so a string overload probably exists and the uncast call should land on it. I still want to check loadImage's signatures in BasicView to confirm nothing routes differently.

I'm doing the same cleanup across the sibling views, such as GiftboxView's int-to-float arguments and the GameData casts in EggGet. That keeps the style consistent and avoids a partial pass. There is no behaviour to test beyond a visual check that the points bar still fills to GiftPoint % 100 percent and that the circle images still load for both bright and dim states.